The test helper that captures what the game printed during a run only records standard output. Anything the game writes as an error is lost to the test, so tests cannot check error messages. Error output should be captured together with normal output.

Today `Printed` swaps `Console.Out` for a `StringWriter`, runs the action, puts the original writer back in a `finally`, and returns the captured text. `Console.Error` is never touched. So any message the game sends to the error stream goes to the real console, and the returned string never contains it. Tests that want to check a failure message have nothing to look at.

I will save `Console.Error` next to `Console.Out`, point both at the same `StringWriter`, and restore both in the `finally`. Using one writer keeps the order in which normal and error lines were written, which is what a reader of the log expects. A separate capture would mean changing every caller's return type. The restore has to run even when `run` throws, otherwise later tests lose their error stream. A test should print to both streams in turn and assert they appear in that order. The summary comment should say that errors are included.